The server's event-notification code casts the result of GetInvocationList to Delegate[] in three places: for ConnectionBroken, ConnectionEstablished and EventChanged. That method already returns Delegate[], so the casts are redundant. They add noise and probably draw analyzer warnings. The code should read cleanly and behave exactly as it does now. This is part of a wider tidy-up of redundant code across the logging application.

In each of the three notification blocks, the code locks on the event, takes its invocation list, casts it to Delegate[], and then walks the list to notify each client. The cast does nothing at runtime, because it is an identity conversion. Keeping it only clutters the code and invites warnings about redundant casts. Other parts of this cleanup drop similar casts, such as the bool cast on row.Checked and the "as OleDbError" on the errors collection. I want this file to follow the same pattern.

The fix is to drop the cast and assign the result straight to the Delegate[] local. I keep the explicit local type, the lock on the event and the foreach loop as they are, because the goal is no change in behaviour. There is no edge case to handle: the loop sees the same array as before. A test only needs to confirm that the project still builds and that subscribers to all three events are still notified in the same way.